Music playback assumes a 44100 Hz output rate in two places: the format the track reports and the resampling step it uses for each Ogg file. If the mixer runs at any other rate, music plays at the wrong pitch and speed. Music should follow the mixer's actual output rate.

Track today reports its WaveFormat as IEEE float, stereo, at a literal 44100. Open computes step as the file's SampleRate divided by 44100d, so the resampling ratio is fixed against that same number. The sound code probably already knows its output rate as Snd.Rate. If that value is anything but 44100, the format handed to the mixer and the step no longer match the real output, and music drifts in pitch and tempo. I want Snd.Rate used in both places so one value drives everything. Keeping a separate literal here would let the two drift apart again.

Snd.Rate is probably an integer, so I cast it to double before dividing. Otherwise the division could truncate and return zero for files below the output rate. Channel handling, looping and error logging stay as they are. Any other place in the sound code with 44100 hard-coded should be checked and switched too. A test should open a 22050 or 48000 Hz Ogg with Snd.Rate set to a different value and check that step equals the file rate divided by Snd.Rate and that WaveFormat reports Snd.Rate.